The battle and raid scripts are hard to read. Calls to the object's own members carry needless `base.` prefixes, Unity calls are spelled out with full `UnityEngine.Object.` qualifiers, and integers are cast to float where that changes nothing. In one shooter, locals named `gameObject` hide the component's own property. The helper that doubles single quotes before names go into database statements has a vague name, and each of three scripts keeps its own copy under that name. I want these scripts tidied into ordinary idiomatic Unity C#, with identical behaviour, so they are easier to maintain.

Right now BattleSurvScript reaches its own object through `base.gameObject` and starts coroutines with `base.StartCoroutine`. When a survivor is hit it spawns blood with `UnityEngine.Object.Instantiate` and removes the bullet with `UnityEngine.Object.Destroy`. When a survivor dies, `Die` plays the death animation and records the name in `deadsurvs`. It deletes the row from Raidpeople, frees that survivor's guns in Raidguns, bumps the Dead counter, and disables the matching weapon component. The survivor name goes into the statements through a private helper, `SqlText`, which returns null for null and otherwise doubles every single quote. RaidMenu and NewRaid each have their own copy of that helper.

Nothing is broken in behaviour. The cost is noise and unclear naming. Since the class derives from MonoBehaviour, `gameObject`, `StartCoroutine`, `Instantiate` and `Destroy` are all inherited members, so both the `base.` and `UnityEngine.Object.` qualifiers add nothing. `SqlText` reads like "text of some SQL" when the function actually escapes a value, so I'm renaming it to `EscapeSql` in all three files. The body stays exactly as it is: null stays null and `'` becomes `''`. Names with apostrophes must keep working in the DELETE and UPDATE statements, and in RaidMenu's and NewRaid's INSERT, DELETE and COUNT queries.

The code does suggest pulling the three copies into one shared static utility. I'm not doing that here. This is a rename-and-tidy pass, each helper is private and tiny, and moving it would mean a new file and new cross-script dependencies. I'll rename each copy in place and leave consolidation for later. I'm also leaving the repeated `GameObject.Find("Main Camera").GetComponent<...>()` calls alone. Caching them would be a real change to lookup timing, not a cosmetic one.

Some spots need care. In BattleWinchester the locals are named `gameObject`, `gameObject2` and so on. They shadow the inherited property, which is why the animation calls had to say `base.gameObject`. I'll rename them to `clone`, `clone2`, etc., so plain `gameObject` refers to the component's object again. I'll also drop the `UnityEngine.` prefix on `Random.Range` in that file. If it has `using System;`, the unqualified `Random` would be ambiguous, so I still need to check its using directives, and those of any other file where I do the same. Dropping `(float)` on `(lvl - 1)` and on `rowscount` is harmless: the int promotes to float when multiplied by a float literal, so `fireRate`, `clipsize`, `damage` and `content.offsetMax` come out the same. `Mathf.RoundToInt` still sees the same float.

The other weapon scripts (AK47, M16, MP5 and the rest) probably carry the same `base.` and cast patterns. I'll apply the same treatment there so the codebase stays consistent. I also need to search for any remaining `SqlText` call sites, because a missed one will fail to compile once the definition is renamed.

For verification, the main check is that everything compiles with no ambiguous-reference warnings. After that, behaviour should be pinned down. An `EscapeSql` test should cover null, a plain name, and a name containing one or more apostrophes, which should come back with each quote doubled. In play, a survivor who dies with zero meds should still get the "SurvDead" tag and animation, and should disappear from Raidpeople with their guns reset to owner '0'. Weapon stats at a few levels should match the old values, and the Winchester should still fire eight pellets per shot.